Some tests in the rights-management suite create a rights group (and sometimes its items) in the shared catalogue tables and never remove it. This happens when the test passes, as in the export test, and also when an assertion fails partway through, as in the group create/edit test and the StartRgt group-listing test. The leftover groups stay in UsrRgtGroups/UsrRgtItems, which other tests share and which the rights tab reads group by group. This can make unrelated tests slow or flaky. Each of these tests should leave the catalogue as it found it, whether it passes or fails.

Three tests write rights groups into the shared catalogue. The group create/edit test posts to GroupRgt.aspx with groupnew. It checks the description in UsrRgtGroups, checks that a duplicate id gets an alert, then edits the group and checks GrpDescription and GrpUsrId. Nothing removes the group afterwards. The export test inserts a row into UsrRgtItems for its group, runs ExportRgt.aspx and parses the XML, and it never deletes anything either. The StartRgt test selects the group, lists its items, deletes ItemB and finally deletes the group through the page. So that test only cleans up when every step before the delete passes. If an assertion throws earlier, the group and its items stay behind.

This matters because the catalogue is shared. The rights tab reads it one group per connection, so every stray group adds work and may change what other tests see in the grid. Failures that leave groups behind then pile up across runs.

My fix is a try/finally in each test, with the finally calling the existing stored function usr_rgt_rgtgroupsdel through Execute with the group id. I use the database function rather than a test-level disposable or a fixture teardown because it is already there. It probably removes the group together with its items, so one call covers both tables. A class fixture that wipes groups by prefix would be broader than these tests need and could interfere with other tests. A plain DELETE on the two tables would duplicate logic the function already owns. I'll put a short comment on the first finally saying why the cleanup exists.

In the create/edit test the first post also sits inside the try. If the post half-succeeds and then fails the 302 check, the row may exist anyway, and the cleanup is harmless if it doesn't. In the StartRgt test the group is normally already gone through btnDeleteGroup by the time the finally runs. So usr_rgt_rgtgroupsdel has to tolerate a missing group without raising. I need to confirm that; if it raised, it would turn a passing test into a failing one. The same holds for the create test when creation fails before the group is inserted.

The export test is shaped a little differently. Only the HTTP round trips go in the try, assigning to an szXml declared just before it. The XML parsing and assertions come after the finally. That is fine because they work on the captured string and don't need the rows. Cleaning up as early as possible also keeps the group from lingering while the assertions run.

In the export and StartRgt tests the setup inserts that run before the try are not covered. An insert failing partway could still leave a row, and I accept that edge. Nothing else in the file needs to change, since Execute and the group-id generation already exist. To verify, I'll run the tests, force a failing assertion in each one, and confirm that UsrRgtGroups and UsrRgtItems hold no row for the group afterwards. The StartRgt test should keep passing with its own zero-count assertions intact.